Elements that use the permission/feature visibility properties can still show up when the check fails. If something later sets IsVisible to true, such as a binding or code-behind, the element appears even though the user lacks the permission or the feature is off. Hidden elements should stay hidden whenever the check fails, however IsVisible is written afterwards.

Today the handler is attached to PropertyChanging. That event fires before the new IsVisible value is stored. So when the handler forces IsVisible to false, the incoming write runs right after and overwrites it. A later "IsVisible = true" from a binding or code therefore wins, and the check never holds. The attach code already removes the handler before it writes IsVisible itself and adds it back afterwards. That keeps its own write from reaching the handler and keeps one handler per element. I keep that pattern and only switch which event is used. Reacting after the value has landed means the false I write is final. I considered coercing the value instead, but IsVisibleProperty belongs to VisualElement, so an event handler is the practical hook.

With PropertyChanged, the handler's own write of false raises the event again. Returning early when the element is not visible stops that re-entry and skips work when something hides the element. I fully qualify System.ComponentModel.PropertyChangedEventArgs, probably because another type with the same name is in scope; that needs a quick check. The remaining body should still run the permission/feature check and set IsVisible to false when it fails. A test should bind IsVisible to true on an element whose check fails and confirm it stays false. It should also confirm that an element passing the check can be hidden and shown freely.